App-wide code has no shared way to read the localized strings kept in the FenneMex.Resx.AppResources resources. Each caller must find or build its own lookup. Code outside pages needs one static entry point on App for translated text. The app's stale using directives should also be tidied.

Right now App exposes static display metrics and a lazily created analytics event, but nothing for text resources. Any code that wants a localized string, such as an error message in a view model or a service, has to reach for the generated resource class or create its own manager. I'll add a static read-only ResourceManager property on App, built once for the "FenneMex.Resx.AppResources" base name from App's own assembly. I'm choosing an eager initializer over a Lazy wrapper like the analytics event, because a ResourceManager is cheap and holds no platform state.

The base name must match the embedded resource name exactly, or lookups will throw a MissingManifestResourceException. A test should fetch a known key and check it returns a non-null value for the default culture. While editing, I'll drop the FenneMex.Data and FenneMex.Services usings, which App probably no longer needs. That still needs a compile check.